Several windows no longer build cleanly against the current rendering and grid helpers. Some call sites pass arguments by parameter name, and the names they use do not agree with one another. `ZoomFitSingleShape3D` is called with `resetUpDirection:` here and `allowMeasureUpdate:` in another window. `ConfigureWidths` is called with `columnHeaderWidth:` in one place and `valueWidth:` in another. The grid column lists are also passed as loose trailing arguments. I want these windows to compile again with no change in behaviour. The same grids, the same connector refresh and the same zoom-fit should result, so the geometry and results tabs keep working.

In this window, after a pipe edit, the code calls `Win3DRender.RefreshConnector3D` with the named arguments `updatePath: false`, `shouldSave: true` and `refreshWaypoints: true`, and then re-renders the pipe. `ApplyFaceView` ends with `ZoomFitSingleShape3D(..., resetUpDirection: true)`. Most grid setups follow one pattern: they first wire the three edit events and then call `SetData(rows, col1, col2, ...)`, while `ModeledElbowsGrid` wires no events and calls `SetColumns(col1, ...)`. The columns are listed as separate trailing arguments, which relies on the grid method taking a params parameter. This covers the stream, liquid and NN condition grids, the pipe sizes grid, the fitting grid, the modeled elbows grid and the waypoint grid.

The problem is that named arguments tie each caller to one exact parameter name. The same zoom helper is reached with two different names from two windows, so at least one of those calls cannot match the real signature. `ConfigureWidths` has the same split between `columnHeaderWidth:` and `valueWidth:`. I don't want to guess which name is current. I also don't want to rename the helper's parameter, because whichever name I pick breaks the other caller. The loose column arguments have a related weakness: they only compile while the grid methods keep a params signature. The grid API probably takes a column array now, or should, so I'll pass the columns as an explicit array.

I'll pass these arguments by position and wrap each column list in `new[] { ... }`. An explicit array is accepted whether the parameter is a params array or a plain array, so it holds up either way. Positional arguments don't depend on names at all. The cost is that the order has to be correct and the call reads less clearly. For `RefreshConnector3D` the order must stay false, true, true, matching updatePath, shouldSave and refreshWaypoints. The existing comment above that call still says why the path is refreshed before the re-render, and I'll keep it. I still need to check the helper's actual parameter order before relying on it.

There are a few edge cases to watch. `new[]` infers its element type, which works because every element here is a `ShapeWinGridColumn`. The comments between columns can stay inside the braces. The waypoint grid has a blank line and a comment inside its argument list; that is harmless, but the closing brace has to land before the final parenthesis. In the pipe sizes, fitting and modeled elbows grids, the last column closes with `}` directly before `);`, so the array brace has to go between them. The `SetCellReadOnly` calls after the stream condition grid depend on row and column positions. Keeping the column order unchanged keeps cells (1,2) and (2,2) pointing at the same places.

The sibling windows need the same treatment. One of them calls `ConfigureWidths(columnHeaderWidth: 240)`, and calls `RenderBatl` and `AddGroundPaved` with `allowMeasureUpdate: true`. Another calls `ConfigureWidths(valueWidth: 240d)` and calls `SetData` with the tag array passed as `tagsToStrip:`. That window also calls `ToCleanDoubleString15` as an extension instead of as a static method on `CalculationHelper`. In the mvlv window, the pattern variable `mw` becomes `mainWindow`. That rename doesn't change behaviour, but I'll make it in the same pass so the files stay consistent.

Testing should confirm first that the solution builds, and then that nothing observable has moved. Each condition grid should show the same three columns, and the expected cells should still be read-only. The waypoint grid's combo columns should still pull their items from the row. After a pipe edit, the connector should be saved and its waypoints refreshed without the path being recomputed. A face-view click should still zoom-fit with the flag set to true.